Every web service method in the Sylavel.WebService layer repeats the same error-handling decision in its catch block. It checks whether the caught exception is a MySystemException and passes its message on, and otherwise passes the fixed text "失敗". This is copied across dozens of methods in several files. That makes the rule easy to get wrong and hard to change in one place. The wanted outcome is that the catch blocks just hand the caught exception to the error result, and the rule for what the caller sees lives in one place. The message callers see should stay the same as today.

Right now each catch block in these service methods logs the exception with MyLog.WriteLog, passing either Json or an empty string as context. It then returns ResultModel.SystemError with a string worked out inline: if the exception is a MySystemException its Message is used, otherwise the literal "失敗". One file uses a two-argument form that also passes null as a second argument. The logic is the same everywhere. Only the variable name changes between e, ex and _Exception, and the catch type is Exception, System.Exception or, in one block, MySystemException.

The real problem is duplication. The decision about which messages are safe to show a caller is a rule about error presentation. Every endpoint restates it instead of it living with ResultModel. If someone wants to change the fallback text, expose more exception types, or add inner-exception handling, every copy must be found and edited the same way. A single missed method would quietly behave differently from the rest.

I want ResultModel.SystemError to accept the exception itself and apply the MySystemException test internally. The two-argument call site then becomes SystemError(exception, null). I could instead add a small static helper in the service layer that turns an exception into a message string. But that would still leave every call site building the string and passing it on. Putting the overload on ResultModel means the catch blocks carry no logic at all, and the rule sits beside the result type that uses it. I still need to look at how ResultModel is defined and whether it is shared beyond these services. If the string overloads have callers that pass real messages, they should probably stay. The new exception overloads can forward to them.

One method has two catch blocks: one for MySystemException and one for Exception. Both compute the same ternary, which in the first block is always true. With the new call both blocks read the same, and I leave them as they are. Merging them would change nothing a caller sees and sits outside this task. Overload resolution needs care. A call like SystemError(e, null) must not become ambiguous between a (string, object)-style overload and the new (Exception, object) one. Since e is typed as Exception, the exception overload should win, but I should check the existing signatures. Logging stays as it is: MyLog.WriteLog still gets e.ToString() and the same context argument in every block.

The change touches this file and several sibling service files with the same pattern, plus ResultModel, which is not in the excerpts I am looking at. I should search the whole project for the old ternary pattern so no call site is left behind. That includes any that use a different variable name or the two-argument form.

A test should pin down the message rule on ResultModel directly. A MySystemException with a given message must produce a result carrying that message. Any other exception, such as an InvalidOperationException, must produce "失敗". The two-argument overload needs the same check with null as the second argument. For each endpoint it is worth at least one check that a failure still returns the same kind of SystemError result with the expected message.